The updater fails immediately when it is run under Mono. Building the security descriptor for the named "already running" event asks for the current user's Windows SID, and looking up the service throws because Mono cannot list services. The updater should get through both steps on Mono: the event should still be created with its other rules, and the service lookup should give back something usable. Where the service status cannot be queried, the updater should warn and carry on with the process wait rather than abort, so that deployments work on non-Windows hosts.

Today the event setup calls WindowsIdentity.GetCurrent().User and passes the result straight into a FullControl EventWaitHandleAccessRule for the creator. It then adds a Synchronize rule for AuthenticatedUserSid. On Mono, User throws NotImplementedException, so the run fails before the event exists. I plan to catch only NotImplementedException, leave the user null, and skip the creator rule in that case. The AuthenticatedUserSid rule and the "must be new" creation stay as they are. Mono is said to ignore the rules on a named event anyway, so dropping one rule there changes nothing that matters. Catching the narrow exception keeps real failures on Windows visible. A general catch would hide them.

GetServiceController filters ServiceController.GetServices() by AppInfo.ServiceName, ignoring case. On Mono the enumeration itself is not implemented. I don't want to return null, because the callers probably read null as "service not installed" and would skip the stop/wait logic without saying so. Instead I return new ServiceController(AppInfo.ServiceName) directly. Its later calls will fail on their own, and I handle that where the status is polled.

In WaitForServiceExit there is already a catch that logs "Fehler" after the 30-second timeout and returns false. I add a NotImplementedException catch next to it. That catch logs a "Warnung" saying the status cannot be queried here and then falls through to the existing svcProcess check, so the process wait still applies. Other call sites that use the controller, such as Stop or Start, probably need the same treatment; I should check them. Tests should cover three things. On Mono the event must be created without throwing and the duplicate-instance exception must still fire. The service lookup must return a controller named after AppInfo.ServiceName. The wait must log the warning and still wait on the process.